The user and server notification handlers raise their events through fields with short, unclear names such as il, ii, ij, ik, im and io. From these calls alone nobody can tell which event fires: user changes, group changes, rights updates, a restart request or a lost connection. Other parts of the UI logic already raise events under descriptive names like EventObjectModified. These calls should do the same, so the code can be read and subscribers can be matched to their events. Behaviour must stay exactly as it is.

Today the handlers pass opaque fields to EventsHelper.Fire. For an add-to-group notice, il gets the object ID and the parent ID, with no server lookup. A user add or update fires ii with the user, its group (fetched only when the user has a groupId) and the notification type. A rights notice for a non-administrator fires ik with the object ID and the rights from GetCurrentCameraUserRights. A user-group add or update fires ij with the group and the type. The first reload, when _reloadCounter is 0, fires im with true. The fatal path fires io with 0 and false before any message box. None of these names says what it means, while the polling handler elsewhere is moving to names like EventCameraStatusChanged and EventSubscriptionPinged.

I'll point each call at a descriptive event: EventUserDeleted, EventUserModified, EventRightsModified, EventUserGroupModified, EventServerRestartRequest and EventServerConnected. That mapping names the existing field behind each call. I considered keeping the old fields and adding aliases, but that leaves two names for one event, so I'd rather rename outright. The declarations probably sit in another part of this partial class and need the same rename. Every subscriber in the project also needs a look so it attaches to the new names. Each delegate signature has to match the argument order that goes out today.

Nothing about ordering or conditions should change. The restart request still fires only when the counter is zero. The connection event still fires before the FatalError message. A test should check that subscribers get the same arguments in the same order as before, and that the fatal path raises EventServerConnected with 0 and false before the message box appears.